Config has no tests covering a user's full configuration, built from CorporateSettings.xml, the Web API and ppsstam.dat with later sources overriding earlier ones. Those tests need a valid ppsstam.dat in a temporary shared folder. Writing that file by hand is fiddly, because it is laid out ten fields per line with field numbers counting across lines.

In ConfigurationSourcesTests, StamFields builds a ppsstam.dat field array sized up to PPSStamDataFields.ReferenceAirport, with every field "0" except a few set ones, AvoidFIR among them. StamFile joins those fields ten per line with "\r\n". Both helpers are private statics, so only that class can use them. The new Config-level tests in the same namespace, the ConfigTests class, need exactly this file in the account's Configuration folder. There they check that StamData overrides CorporateSettings, for example AvoidFIR.

Copying the helpers into the new class would leave two copies of the ten-per-line layout that could drift apart. Moving them into a shared helper class is more churn than the need calls for. I'm making both internal, which is enough inside the test assembly, and the new tests call them through the class name. Their behaviour stays the same, so the existing source tests should keep passing. The new tests should check that the StamData values win over CorporateSettings when the full configuration is built.